The title screen code compares PlatformEnvironment.UserManagementMode against Platform.Mode.Single, which does not match the mode type PlatformEnvironment exposes. The single-user start check therefore no longer compiles with the current platform layer. Please bring the title screen in line with the platform environment's own user-mode values, so that in single-user mode only the app owner's input, or any input when the owner is the master input, can start the game.

TitleSceneGUI has three places where it decides who may start: after a master-input press, after an action press, and in the fallback branch. Each one checks whether UserManagementMode equals Platform.Mode.Single before limiting start to the app owner's input, or to any input when GetAppOwnerInput() is the master input. The platform layer's API has moved. Elsewhere, callers now use PlatformEnvironment as a type directly rather than through Platform.PlatformEnvironment or a using directive, so the user mode probably now lives on PlatformEnvironment as a nested UserMode enum. I'll compare all three against PlatformEnvironment.UserMode.SingleUser.

I'm not adding a helper such as an IsSingleUser property. That would touch the platform layer for a one-token fix. Keeping the three inline checks matches how the surrounding code is written. The owner/master logic inside each branch stays as it is. I still need to confirm that no other file uses Platform.Mode. A test should check that in single-user mode a non-owner input cannot start the game unless the owner is the master input, and that in the other user mode any input can.